Clearing all filters in the device address view does not reliably refresh the search for the organization filter. The list can keep showing results filtered by organizations that are no longer selected. Clearing filters should always end with one search that reflects the emptied organization filter.

Today the clear-filters handler empties the module and device-type selections while publishing is off. It then sets DontPublishDeviceAddressFilterSearchChanged back to false and replaces filterOrgs.SelectedOrganizations with an empty collection. The idea is that this last reset raises the event that triggers one refreshed search. The trouble is that the tree raises SelectionChanged only for organizations that were checked. When nothing was checked, or the reset doesn't go through that path, no search fires, and the view model never learns that the organization filter is empty.

Instead of relying on that side effect, I'll keep publishing off while the organization tree is reset. Then I'll switch publishing back on and call ViewModel.FilterOrganizations() myself. That gives exactly one search whether or not any organizations were checked. A test should clear filters in both states, with and without checked organizations, and assert that exactly one search runs with an empty organization filter. Separately, SelectedOrganization in the synchronization view model should raise property-changed so its bindings update.